Several lookup helpers in GameConfig, and one in MapGen, store a value in a local variable that is used only once and then returned. The obstacle prefab caching loop also builds its resource path string twice. This adds noise to code that is read often. The wanted outcome is a tidier version of these helpers that returns values directly and reuses the path it already built. Behaviour must not change.

The tile lookup pulls TileConfig into a local `td` and then into `str` before returning it. The MapData accessor assigns the cast to `data` and returns that. The obstacle lookup does the same with `obData`. In the prefab caching loop, `path` is built as "obstacles/" + obs.name, and then the same concatenation is written out again as the argument to CacheObstaclePrefab. In MapGen, GetGraphicTile keeps the Instantiate result in `go` before returning it. The spawn loop also declares `obsData` outside the foreach and copies `obsDataTemp` into it each pass. None of these temporaries do anything. Each is an inline-able expression or a duplicated literal.

I'm choosing plain inlining and reuse over a broader rework of the lookup helpers. The goal is readability with identical behaviour. Evaluation order stays the same and so do the casts: `as MapData` still yields null on mismatch, and the `(ObstacleData?)` unboxing cast still throws the same way. Passing `path` gives CacheObstaclePrefab the same key string as before.

In MapGen I need to confirm that nothing after the foreach reads `obsData`. Moving it into the loop variable ends its scope at the end of the loop. No new test is needed beyond checking that tile, map-data and obstacle lookups and prefab caching still return the same results.